The "launch on Windows startup" toggle in the settings dialog has two problems. The helper that toggles it gets started with a file path where a folder is expected, so launching it can fail. The settings dialog also crashes while reading the current startup state on machines that lack the Run registry key. Toggling should work, and the label should reflect the real state without crashing.

When the user toggles startup launch, the code builds executablePath by combining the install folder with OfflineResultsProcessingUtilityUAC.exe. It then hands that same string to both ProcessStartInfo.FileName and WorkingDirectory. A working directory has to be a folder, so pointing it at the exe is wrong. I'll pass LongPath.GetDirectoryName(executablePath) so the helper runs from its own folder. That does not matter for finding the utility, because the helper locates it from its own assembly location rather than the working directory. The elevated "runas" path stays as it is.

In UpdateLaunchOnStartupButtonText, OpenSubKey on HKLM's Run key can return null, and calling GetValue on it then throws. I'll treat a missing key as "not launching on startup". I'll also close the key after reading it, since the key is currently never closed.

Tests should check two things. With the Run value present, the label shows APPLICATION_LAUNCHING_ON_STARTUP. With the value absent, it shows the other text. A toggle round trip should add and remove the quoted "/tray" entry.